When the show designer seeks, it stops playback and immediately plays again from the new position. The previous event thread can still be mid-pass, so two threads briefly play events at once. After Stop returns, only one event thread should be running.

Right now Play creates the event thread as a local, starts PlayEvents_Thread on it, and forgets it. Stop only sets playing to false and shuts down the timer and audio. If the old thread is inside a long PlayEvents pass, it doesn't notice the flag until that pass ends. A Play straight afterwards starts a second thread while the first is still dispatching events, so the two overlap.

I'll keep the thread in a field and join it in Stop, after clearing playing and before tearing down the timer and audio. An unbounded Join is risky because the comment's concern holds: the event thread may be waiting on the UI thread for video, and Stop is usually called from that UI thread. So I'll cap the wait at 1000 ms and check for null in case Stop runs before any Play. The test should pin two things. After Stop, the first pass's thread is no longer alive, even when that pass takes about 200 ms. And once Play restarts, that old thread records exactly one pass while the new one keeps going.